The shield bar script, like several other UI and scrolling scripts, moves objects by first copying each target coordinate into a throwaway local such as w, w2, w3, d or d2–d4, and only then assigning it to a Vector3. The position values are fixed, but they sit one step away from where they are used, so the code is noisy and hard to read. I want these positions written where they are assigned, so each move reads in one place. How the shield bar, bar4 and time2 behave on screen must stay exactly the same.

Right now shield_bar moves things in three places. In Start it parks itself and bar4 at x = 10 and time2 at y = -8. When the shield runs, it puts itself and bar4 at x = -1.75 and time2 at y = -4.15. When the shield ends it resets shieldn.power to 0 and parks everything again, also setting its own y to -4.67. Each of these assignments goes through a single-use local, some int (w, w2, w3) and some float (d, d2, d3, d4). No local is read again or changed between being declared and being used. Each one is just a literal with a vague name, and the comments already say what the numbers mean.

So I want to assign the literal straight to the temp vector component and drop the local. The int locals hold whole numbers going into float fields. Writing 10 or -8 directly gives the same implicit conversion, so the values do not change. I could have pulled the numbers into named class constants, but the same parked and active positions repeat across sibling scripts like pause and pause2, and adding names here would go beyond a local cleanup. The copy-modify-assign pattern on transform.position stays as it is, because a struct property has to be written back whole. The repeated GameObject.Find calls stay too; I am not changing how objects are looked up.

The same cleanup applies to the sibling scripts in this pass. For mill, mill2 and tread the local was position.y plus an offset, so there temp.y += offset is the matching form. A check should confirm that after Start, after the shield turns on and after it runs out, the shield bar, bar4 and time2 end up at the same coordinates as before.